Re-registering a plug-in after its version changes fails in two cases that registering it for the first time handles. If the new version has no tasks, registration throws. If one of its tasks has no default configuration, the update breaks instead of keeping the configuration already stored. It should succeed in both cases, so that a plug-in can drop its tasks or defaults between versions. Also, the plug-in's build version is always 0 and should come from its file version.

In the constructor, Version, MajorVersion and MinorVersion are read from versionInfo. BuildVersion is never assigned, so unless a subclass overrides it, it stays 0. The fix is simply to take it from FileBuildPart next to the others. The update path for an existing plug-in is the real problem. It loops over Tasks directly, while the path for a new plug-in checks for null first, so a plug-in whose new version has no tasks throws there. Iterating over an empty sequence when Tasks is null matches the new-plug-in behaviour without restructuring the loop. The stale-task handling after the loop should then remove the stored task, which is what a test needs to confirm rather than assume. Inside the loop, when a stored configuration exists, its Id is written onto the task's default configuration through task.Configuration, which refers to the same object. When DefaultConfiguration is null, that dereference probably fails.

I'd rather keep the stored configuration than clear it, because a task that now ships without defaults should not lose settings already in place. So that branch should only run when both a stored configuration and task.Configuration exist. A test should register a plug-in, mark the stored row as an older version, null one task's DefaultConfiguration, re-register, and check that the task's ConfigurationId is unchanged. It should then set Tasks to null, re-register, and check that the version is updated and the old task is gone.